The personnel edit form misbehaves when it opens with no person loaded. Setup, saving, the notes button and closing all touch the person record and can fail on it. Also, when the user agrees to save on close and the save does not succeed, the form still closes and the edits are lost. The form should survive an empty record and stay open when that save fails.

Today the constructor calls Datos() and then Validar() without checking, and Grabar(), barButtonItemNotas_ItemClick (which passes p.GUID to NotaForm.Ini) and OnClosing all use the person object p on the assumption that it exists. If the form opens without a record, these paths probably throw a null reference, or at least run Leer() and the comparison against nothing. The simplest fix matches how the rest of the form works: check p at the entry point of each path and return early, so an empty form does nothing instead of failing. I keep Datos() unconditional because setup should still run.

In OnClosing, when there are changes the user is asked and Grabar() is called, but the close goes ahead no matter what. Grabar() returns early when Ct.ErroresListado has errors, so the record and its clone stay different. After saving I compare p with Clon again through t.Util.ComparacionBaseVO, and if the result is still not Ok I set e.Cancel so the user keeps the form and the edits. A test should cover opening, saving, notes and closing with p null, and closing after a save that fails validation, which should keep the form open.